The Window menu's list of open child windows goes wrong once several documents are open. After opening a few windows and then opening the Window menu more than once, it can show leftover separators or entries on top of the current list. It should always show the three layout commands, one separator, and then exactly one numbered, correctly checked entry per open window, however often the menu is opened.

In menu_Window_DropDownOpening, the old entries are cleared with a forward loop that starts at index 3 and calls RemoveAt(i) while also incrementing i. Every removal shifts the next item down into the slot just cleared, so the loop skips every other item. The loop is run twice, probably as a workaround. That hides the problem when there are only a few entries, but with more windows, or a leftover separator from an earlier opening, some items survive. The rebuilt list then ends up with stale entries mixed in. Making the loop run backwards would also work. I prefer to keep removing at index 3 while the count is above 3. It states the intent directly: keep the three fixed layout commands and drop everything else. It also replaces both copies of the loop with one.

The existing test only opens the menu once with two children and checks the first item's text, so it never exposes the skipping. I extend it to add a third and then a fourth child and open the menu three times at each count. Each time it checks that the item count is 4 plus the number of children and that index 3 is a separator. For each child, the entry at 4 plus its position must be the same object as that form's GetMenu(), have the text "&k " followed by the form title, and be checked only for the active child. Finally, clicking the first form's menu item should still make that form the active MDI child.